Several test classes that derive from the shared GameTest base each carry their own copies of the same helpers: reading a UILabel's text, looking up an English string, riding a race to the countdown's Go!, and crashing the rider out. The copies have drifted. The race-shop tests wait up to 300 frames and never check that the run started, and they hit the rider in an unbounded loop. The race tests bound both and assert. Each helper should have one shared definition, so every suite behaves the same way and fails clearly instead of hanging or passing silently.

Today RaceShopTests, MenuTests and MenuShopTests each define private static Label and Text helpers with identical bodies. RaceTests and RaceShopTests also each define RideToGo and CrashOut, and those differ. RaceTests' RideToGo steps at most 200 frames, asserts RunningEffect.isGameStarted() and returns the RunningEffect. RaceShopTests' version steps up to 300 frames, asserts nothing and returns void. RaceTests' CrashOut runs the obstacle's actions at most 10 times, asserts that "Panda" is gone and steps one frame. RaceShopTests' version loops while Panda exists with no bound and then runs 8 seconds so the results panel can count up the coins.

I'll move Label, Text, RideToGo and CrashOut into GameTest as protected statics, taking the stricter RaceTests forms. A missing start or a rider who never dies then fails an assertion instead of spinning forever or carrying on in a bad state. GameTest needs System.Collections.Generic for the List<EventDelegate>. The four test classes drop their copies. RaceShopTests' callers ignore RideToGo's return value, so switching to the version that returns the RunningEffect costs nothing.

RaceShopTests still needs the extra Run(8f) after the crash. I could keep a CrashOut of its own, but that would hide the base member under the same name, and readers would have to guess which one runs. Instead I'll add a clearly named local wrapper, CrashOutToResults, that calls the base CrashOut and then Run(8f), and point all five race-shop call sites at it. The gas-price, gas-error, coin-shop, watch-video and coin-save tests keep their flow otherwise.

The behaviour changes need a check. The race-shop suite now gets only 200 frames to reach Go!, not 300. RaceTests already works within that limit, so it is probably enough, but the new assertion will say so if not. The 10-hit cap has to be enough to empty the hearts in the race-shop setup too. There is now one extra Host.Step(Frame) before the 8-second run. That should not move the results panel or the saved coin count, but the coin-count test, which compares saved coins against coinCounter after 40 AddCoin calls, is the one to watch. No new tests are needed. The existing race, race-shop, menu and menu-shop suites passing unchanged is what pins this down.